The inspection object screen has several problems around filtering and the location tree. After a status or action filter is cleared, or when an action filter falls back to the full list, the top-level inspection objects vanish and only sub-objects remain, unlike the initial load. Expanding locations does not show the fetched child locations; the tree gets the top-level locations again. The screen also appears to forget which filter is active after filtering. Filtering and resetting should give the same list as the first load, and the location tree should show the real child locations.

Right now the screen builds a new LocationTreeViewModel from keuringsObjectLocatiesTask.Result and wires up its handler, but the locationTreeViewModel field is never set to that instance. The later child-location code then works on that field, which is probably null or points to an older tree. When children do come back, it clears every item's SubItems and then calls AddSubItems with keuringsObjectLocatiesTask.Result, the top-level locations, rather than the childs it just fetched. So the children never appear, and the top-level locations get nested again.

My fix is to assign the field as soon as the view model is built. In the background continuation I read the field once into a local, go ahead only when childs has items and that local is not null, and pass childs to AddSubItems. Reading it once into a local means a tree that gets replaced while the task is running cannot slip in between the clear and the add. I keep clearing SubItems before AddSubItems so a rebuild gives no duplicates.

For the list, the initial load keeps top-level items and sub-object-category items. FilterByStatusCleanUpVariables and the fallback branch of the action filter keep only items whose Categorieid matches a subObjectCategories entry, so top-level objects drop out. The fix is to also keep items where KeuringsObject.Parentid has no value, in both places. The comment in the cleanup method currently says the rebuild differs from the initial load, so it has to be updated to say they now match. I could share one predicate, but two matching expressions keep the change small. I also need to compare against the initial-load predicate itself to make sure they are really the same.

Neither the status filter nor the action filter stores the filter it applied, so filteredBy stays stale. I set filteredBy = filter just before FilterByStatusCheckedStatus and FilterByActionCheckedAction run, since those checked-state methods probably read it. Tests should check four things. Clearing either filter brings back the same items as the initial load, including objects with no parent. Fetching child locations puts exactly the returned children under the tree, with no duplicates on a second fetch. A null tree is skipped without error. filteredBy holds the last filter applied.